Caps on the soid arc and tunnel surfaces come out wrong in several ways. The start cap's normals point the same way as the end cap's instead of out of the tube's start. Every fan cap gets one extra, degenerate triangle. A surface whose UV maps enable both the first and second sets is not recognised as having two sets. After the editor rebuilds a surface, the arc cap's UVs no longer match the vertex count. I want both caps to face outward, fans to contain only real triangles, and both UV sets to line up with the vertices on every rebuild, so lighting and texturing on caps work.

The cap routines in SoidArc and SurfaceTunnel take the curve's direction at t as the cap normal. The normalDirection they have is never applied to it, so a cap that should be flipped keeps the forward direction. MeshFan triangulates with its loop starting at index 0. With vertex 0 as the hub, that first triangle is (0, 0, 1), which is degenerate, so a fan of 7 vertices yields 6 triangles where 5 are real. In UVMap.Channels, the FirstAndSecond case fires only when uv0 is disabled and uv1 is enabled. A map with both first and second sets on falls through to None. Generation clears uv0, uv1 and uv2 on the main map but never touches uvCapArc, so a second GenerateMesh probably appends arc-cap UVs on top of the first build's.

The fixes stay local to each cause. In both cap routines, I pass the direction through normalDirection.Apply right after the rotation is built. The rotation still uses the raw direction, so the cap's orientation does not change, only its normals. I start the fan loop at 1 and correct the comment: fewer than three vertices add no triangle. Nothing there is special-cased. FirstAndSecond now requires uv0 and uv1 enabled with uv2 off, matching the other exact-combination checks, and the comment that called it keyed on uv1 alone goes. Both surfaces clear uvCapArc alongside the main map, guarded because the cap map may be unset. I clear at the start of generation, not after, because the editor reads the UVs after building.

Edge cases: a fan with one or two vertices now adds nothing, where before two vertices produced a degenerate triangle. The uvCapStart and uvCapEnd maps are not cleared here. Whether they accumulate across rebuilds still needs a look; the new assertions on uv and uv1 length should catch it if they do. Any other code that relied on Channels returning FirstAndSecond for a uv1-only map probably needs checking too.

The existing theory for both surfaces gets tighter. Every UV map, including all three cap maps, enables its first and second sets. GenerateMesh runs twice before the result is inspected, as the editor does. The triangle count becomes 5 per fan. mesh.uv and mesh.uv1 must each have exactly vertexCount entries. The seven start-cap normals must equal Vector3.back and the seven end-cap normals Vector3.forward, indexed after the 35 tube vertices and 10 arc-cap vertices. The existing checks on the tube normals stay.